Renaming a tag block breaks when the new name contains characters that are special in markup, such as &, <, > or a double quote, or when it starts with "{". The label either fails to load back or comes out wrong. A name that merely begins with "Tag" is also taken for the untouched "Tag" placeholder, so the label is not updated. Separately, clearing the offpageable flag before a network model has been assigned throws instead of doing nothing. Tags should accept any name and display it exactly as typed.

When a tag is renamed, the code saves the block's content with XamlWriter.Save and edits the Text attribute as a plain string. It then loads the result back through an XmlReader. The new name is spliced in raw. An ampersand, angle bracket or quote therefore produces malformed XML or a cut-off attribute. A leading "{" is read as a markup extension. The placeholder check also tests `Text="Tag` without the closing quote. A label already reading "Tag1" or "Tagged" passes that check, but the following Replace looks for the exact `Text="Tag"` and finds nothing. The label then silently keeps its old text.

The other rename paths, for alarm tags and for parameter labels, have the same problem. I want one shared rule for how a label is written into a Text attribute, instead of escaping it ad hoc at each site. I'll add a static helper on DesignerItem. It escapes &, <, > and the double quote, and prefixes "{}" when the label starts with "{". Each rename site then inserts the escaped value wherever the new name goes: in the placeholder replacement, in both oldname replacements, and in the fallback that strips the last 11 characters and appends a Text attribute. Escaping `&` first matters, otherwise the entities produced for the other characters would be escaped a second time. I'll tighten the placeholder test to the full `Text="Tag"` so it agrees with the Replace that follows it.

The cleanup when offpageable is turned off reads NMtoUse.offpageconnectors without checking NMtoUse. Its comment already says NMtoUse is set by the Offpageable setter, so before that point there is no connector to detach. I'll add a null check beside the existing checks on TagBlock, dt and Name. That way the flag still clears and nothing else is attempted. The link fields inside that block are then skipped, as they already are for a missing block.

Tests should rename a tag to names containing &, <, >, a quote, and a leading "{". Each should reload and show the name exactly as typed. A placeholder "Tag" block should take a new name. A block labelled "Tag1" should not be treated as the placeholder. Clearing offpageable on a tag with no NMtoUse should not throw.